Several test classes each carry their own copies of the same helpers: counting how often text was printed, checking whether a named object is active, and the drag sequence that turns the pole away so the ball misses the platform. The copies have already drifted apart. There should be one shared version of each, so tests stay consistent and are easier to write.

Right now ShopTests and ChallengeTests each have a private Shown helper. AppTests and AdsTests each have a private Count. The AppTests Count splits the printed text. The AdsTests Count walks IndexOf with an ordinal compare and steps one character at a time, so overlapping matches may be counted differently. The "turn the pole away" moves differ too: AppTests' Die and AdsTests use move 0.6 to 0.9, while ShopTests' Lose uses 0.65, 0.8 and 0.95. I'll put all three on Play. Count is an instance method over Printed, since it always reads the run's own output. Shown is static because it only searches the scene. TurnPoleAway uses the four-step 0.6–0.9 sequence.

Every caller has to switch over, and the private copies and any `using System` that is no longer needed must go. Play itself needs System for Array, which it probably already has. The searched strings have no repeated prefixes, so splitting should count the same as the loop did. ShopTests' Lose gets the new drag values, so its test should still confirm that the ball misses and the round ends in a loss.